The launcher's startup code calls shared settings through names that say nothing, such as AppSettings.Format.oe, og, oj, ns and nr, and uses a namespace called SharedState. Nobody can tell what startup does or how batch mode decides what to do. The shared state and its members need meaningful names, and the launcher should read clearly. Startup behaviour must stay exactly the same.

Main runs two calls on AppSettings.Format before a third parses the command line, so stored values come first and arguments override them. It then checks the ns flag. If that flag is set, it calls wi() on the form. If wi() succeeds, the message loop runs with no window. If it fails, it clears ns and nr so the form opens interactively. The shared class is being renamed to SharedState, with the DbfFormat instance called Options, and it moves into the namespace Shared. The launcher has to follow that rename. Its import changes to Shared, and the calls become LoadDefaults, LoadSettings, ApplyCommandLine, CommandLineMode, AutoRun and RunCommandLine. The stale mention of wi() in the comment should also be updated.

The order of the three load calls must not change, because command-line values have to win over stored ones. When batch start fails, both flags must still be cleared. Other files that use the shared state, such as the text preview and the converter, need the same renames. The form's RunCommandLine also needs checking. A test should load defaults, set the options through State.Options, and confirm that nothing in startup behaviour changes.